The expression visitor cannot rebuild two kinds of transferred expressions. Calls to ordinary instance methods with arguments, such as Name.EndsWith("b"), fail. Blocks that declare a variable, assign it and then read it do not compile. Both should turn into working LINQ expressions.

When a call has arguments, the visitor collects each argument's Type and passes that list as the third argument of Expression.Call. That parameter holds generic type arguments, not parameter types. So the call looks for a generic method with as many type parameters as there are arguments, and a plain method like EndsWith(string) is not found. Passing null asks for a non-generic method whose parameters fit the supplied arguments. That is right for the methods we call today. Generic methods that need explicit type arguments would need the model to carry them, which it does not.

Visit(IVariableExpression) builds a new Expression.Variable every time it is called. A block's declared x and the x used in its assign and its result are then separate ParameterExpression objects, and compiling fails because x is referenced but not in scope. I want the visitor to look the name up with GetParameterExpressionByName and only create a variable, then record it in paramExpressions, when none exists yet. One catch: a variable with the same name as an earlier parameter reuses that parameter and its type is not checked, so names probably need to be unique within a model. The test should compile an EndsWith("b") filter over Order.Name and a block that assigns 3 to an int x and returns it, with both run through the same visitor instance.